The Options class is formatted through F# "%+A" structural formatting, but F# printing and reflection don't recognize it as a record. Its contents probably print as an opaque object, not field by field. It should be treated as a record with the fields StringBuilder, WorkspaceSymbolIndex, ContextFreeNodes, ContextualizedNodes and IncludePos, in that order.

Options is a sealed C# class that holds its state in internal fields (builder, symbolIndex, contextFreeNodes2, contextualizedNodes, includePosition) and exposes each through a getter. The doc comment says it goes through F# "%+A" formatting. That printer and FSharp.Reflection decide whether something is a record from CompilationMapping metadata, and this class carries none. So the shape the printer and reflection find is probably not the record shape we want. The fix is to mark the class with SourceConstructFlags.RecordType and tag each public property with SourceConstructFlags.Field plus its index, numbered 0 to 4 in declaration order.

Hand-rolling a field-by-field ToString instead would drift from how the sibling types are handled. The same attributes are going onto FindFlowsOptions, GraphServerInfo, SparqlResultsStream and others. Only the public getters get tagged, not the internal fields, so the record view shows the names callers already use. The indices must be contiguous and match constructor order, or FSharpValue.GetRecordFields will misorder values. A test should check that FSharpType.IsRecord is true and that the field names come back in the order above. It should also check that "%+A" output lists each field, IncludePos included.